Several sign-in tests each repeat the same three steps to get past the browser and web login that a first start opens and reach the welcome screen. The Phone helper also repeats them in SignIn. This step should live in one place, so a change to the first-start flow only needs one edit.

Today the Phone test helper's SignIn waits for "browser: " and then sends "back" twice. After that it types the token into EditorDebug and taps ButtonGo. Three tests in StartAndSignInTests need the welcome screen without a full sign-in, so they copy those three lines inline. One types a custom client ID and secret, one tries an unknown client, and one taps ButtonGo itself. If the first start ever opens one more page, or the browser prompt changes, every copy has to be found and fixed.

I'll add a public ShowWelcome method on Phone holding exactly those three steps, and have SignIn call it. Then I'll replace the inline copies in the tests. A helper on Phone fits better than a private one in the test class, because SignIn needs the same sequence. Behaviour has to stay identical: same wait text, same two backs, same order. So the existing tests are the check; they should pass unchanged. No new test is needed. Other test files probably repeat the pattern too and are worth a look.